Commands today have no common way to run a long calculation off the UI thread. A command that wants background work has to wire up its own worker, progress reporting and status-bar progress/cancel handling. There is also no way for outside code to ask whether a command has already finished. I want the base command to let any derived command start background work with progress and cancel support handled for it, and to expose whether the command has ended, so long operations stop freezing the UI and callers can tell finished commands from running ones.

The base Command class tracks cancellation in mCancelled and exposes IsCancelled. Its end is signalled only through FireCommandEnded, which raises the CommandEnded event. Nothing records that the end happened, so a caller that missed the event, or subscribed late, cannot tell. I'll add an mCommandHasEnded flag and set it first thing in FireCommandEnded, before the event is raised, so handlers already see it as true. I'll expose it as a read-only CommandHasEnded, in the same style as IsCancelled.

For the background work I'll build on the CommandBackgroundWorker class instead of having each command create its own worker. It has DoWorkHandler, ProgressChangedHandler and RunWorkerCompletedHandler hooks and a StartWorker method, and it probably already drives the status bar's progress bar and cancel button. The base class gets a protected StartWorker that creates the worker lazily and wires its three hooks to protected virtual methods: DoWorkHandler, ProgressChangedHandler and WorkerEndedHandler. All three are empty by default, so existing commands don't change and derived commands override only what they need. Calling StartWorker a second time reuses the same worker rather than adding the handlers again, so they never fire twice. The worker is exposed through a protected Worker property, which is null until StartWorker runs, so WorkerEndedHandler can check Worker.Cancelled.

Edge cases: StartWorker while a run is still active depends on how CommandBackgroundWorker.StartWorker deals with being busy, and I still need to look at that. Disposing the command should probably also consider the worker. A test should pin down that CommandHasEnded is false on a new command and true once FireCommandEnded runs, even with no subscribers. It should also check that a derived command's overrides are called, with progress and completion reported.